The two board queries for the current event and the temperature pass their link constant to Request through a needless cast to object. That cast is noise, and it hides what the argument really is. The calls should read plainly, and the board replies should be handled exactly as they are now.

GetCurrentEvent and the temperature query both call Request with Links.LINK_MUSICCONTROL5INFO_CURRENT_EVENT or Links.LINK_MUSICCONTROL5INFO_TEMP cast to object first. The cast adds nothing I can see. It only makes a reader wonder whether Request takes an object parameter, or whether overload resolution is being steered on purpose. I plan to drop the cast at both call sites and pass the constants directly. I will leave the "-" default and the null checks alone.

The one real risk is overloading. If Request has several overloads, for example one typed to the link's own type and one taking object, then removing the cast could send the call to a different overload. I still need to check Request's signatures before I trust that the call resolves to the same method. If that holds, behaviour is unchanged. A test should confirm that each query still sends the same link and that "-" is still returned when there is no reply.